The EMR GetManager "GetBehaviorFilterQuery" classes, such as EmrRecordTypeGetBehaviorFilterQuery, don't build. They import Renvelio.* namespaces instead of the Inventec.* libraries the project references. They also assign and read a filterQuery field that has no declaration the compiler can find. They need to compile again against Inventec.

Right now EmrRecordTypeGetBehaviorFilterQuery pulls in Renvelio.Backend.MANAGER, Renvelio.Common.Logging and Renvelio.Core. BusinessBase and the logging it uses should come from the Inventec equivalents, so I switch those usings. The constructor assigns this.filterQuery = filter, but no declaration of filterQuery is visible to the compiler. The class is partial, and the field was probably expected to live in another part that isn't there any more. I could recreate that part just to hold the field. Declaring a private EmrRecordTypeFilterQuery field inside this class is simpler and keeps the type next to where it is used.

The same pattern repeats across sibling classes: Signer, Viewer, Treatment, RecordData, OfflineSign, DocumentType, the Document view, Attachment, DocumentGroup and DocumentContent. Each one gets its own correctly typed field and the namespace swap. The comments that say the field lives in another part need updating too. A test should build the project, then check two things. A non-null filter should reach the DAO query. A null filter should still end in a null result from Get.